The exporters can only be run by choosing a file, and that choice goes through OpenFile and its prompts. Tests therefore cannot write an export to a known temporary file and read it back. The JSON participants export and its sibling exporters should be drivable by tests.

Right now the method that takes a filename calls OpenFile, and only when that returns a non-null FileInfo does it build the JSON with JsonexCompetition.ToJson(Competition, null, true) and write it through a StreamWriter wrapped in a JsonTextWriter. Passing null races and true for participants makes this file hold the competition and its participant list without start lists. Building the JSON and writing it are tied to OpenFile, which probably deals with the user when an existing file can't be deleted. A test can't get past that step.

I'll move the body into an internal Write(FileInfo) method. The outer method keeps calling OpenFile and the null check, then hands off to Write. The output stays the same. Keeping it internal rather than public stays inside the assembly, so the test project probably needs InternalsVisibleTo, which still needs a check. The other JSON generator, which takes a participants flag, and the FinishLynx ASCII exporter get the same split. A test should write to a temp FileInfo, parse the result, and check that the participants are there and the start lists are not.